The chart element format methods in this file still take and return OOModels.ShapePropertiesModel and call BuildModel. The chart format now works with AxisStyle, the same spPr model a shape uses, and writes itself through ToModel. Loading and saving an element's shape properties should go through that one model type so the chart files build and round-trip consistently.

Right now the loader method `a` hands a ShapePropertiesModel to ((ewm)this.c).baf. The writer method `b` returns a ShapePropertiesModel by calling ((ewm)this.c).BuildModel(context, reuse). ewm is now a global alias for ChartFillFormat. That class loads with baf(AxisStyle, DrawingContext2) and writes with ToModel(DrawingContext2, bool), which yields an AxisStyle. The signatures here therefore no longer match the format they forward to. The fix is to switch both signatures to OOModels.AxisStyle and call ToModel in place of BuildModel. I leave the reuse default of true as it is, so that written models still overwrite the loaded ones.

I could have converted between the two model types at this boundary. That would keep two spPr representations alive, so I use AxisStyle throughout, the same way ChartFormatOwner does. Callers of `a` and `b` elsewhere probably still pass or expect ShapePropertiesModel, and those need a look. A test should load an element's spPr, save it, and check that the fill and line round-trip. With reuse set, the test should also confirm the loaded model is the one written back.